Popup buttons throughout the field and menu code pull their labels from the common message table using bare numbers: 101, 102, 103 and 105 here, and 104, 106 and 151 elsewhere. Nobody reading a call like GetMessage(103) can tell whether it means "No", "Cancel" or something else without looking up the table. That makes it easy to wire the wrong label onto a button, and hard to review popups. We want every common-message lookup to name the string it means, such as the OK, Cancel, Yes and No labels. What appears on screen must stay exactly the same.

In this file three popups build their button labels from commonMessage.GetMessage with raw integers. ShowAlertNoYes passes 105 and 101 to createNewPopupWindowWithNoYes, which is cancel on the "no" side and OK on the "yes" side. ShowAlertOK passes 101. The exit popup passes 103 and 102 for No and Yes, alongside two casinoMessage IDs. The same numbers appear in the mining, notice board, bond and duel menus, so this is a project-wide readability problem, not a local one. Across those files 104 is Enter, 106 is Close, and 151 is the NG-word alert.

I'll swap each literal for a named value from a CommonMsgNo set: COMMON_MSG_ALERT_OK, _YES, _NO, _CANCEL, _ENTER, plus COMMON_MSG_CLOSE and COMMON_MSG_ALERT_NG_WORD. Other message tables, such as MiningMenuMsgNo and NoticeBoardMsgNo, already use this naming pattern, so following it is more consistent than adding helper methods like GetOkLabel. Each value has to map to exactly the integer it replaces. I also need to check whether GetMessage takes an int, which would need conversion, or accepts the enum directly. The casinoMessage IDs 2 and 225 belong to another table and stay as they are. Renaming them would widen the scope and mix tables.

I have to keep the quirks exactly as they are. ShowAlertNoYes deliberately uses Cancel/OK rather than No/Yes, and the argument order of createNewPopupWindowWithNoYes is no-label first, yes-label second. Other files use these IDs as well, so the sweep should cover every commonMessage lookup, and a search for remaining bare numbers afterwards will catch stragglers. A test should confirm that each named value equals the old number, so 101, 102, 103, 104, 105, 106 and 151 all still resolve to the same strings.